Nothing checks that the engine, asked for the Windows platform, actually loads the Win32 implementation from the WDX platform assembly that sits next to it. If that loading broke, it would only show up at startup. A test should cover it so the regression is caught early.

Right now the WDX platform tests only cover things like shader constant typing. Nothing exercises Halfling.Platforms.Platform.Create with Halfling.OSPlatform.Windows. It looks like the namespace is moving from Halfling.Platform to Halfling.Platforms, since other files are updating their usings. That kind of rename is where a type lookup by name could quietly break. The platform is probably found by assembly name at runtime, so a compile-time reference wouldn't catch a wrong assembly or type name.

I'll add a Loading region to PlatformWDXTests with one fact. It creates the platform and asserts that the type's full name is Halfling.Platforms.Win32.Win32Platform and that its assembly name is HalflingPlatformWDX. Comparing strings instead of using typeof keeps the test honest about dynamic loading. The platform has to be disposed in a finally block so a failed assertion doesn't leak native resources. This test has to run on Windows with the WDX assembly deployed beside the engine, and whether the test project copies it there still needs a look.